Appearance rules today colour list cells, but two cases are missing. In 087's Hierarchies (XPO) demo, a custom appearance rule matching a node's name (for example bold on a yellow background) does nothing to that node in the tree. In 019's BC demo, the plan rule declared in code (DateFail: a plan that starts later than expected shows its start date in red) shows no colour in the plans' list or on a plan's detail page. Both should draw the rule's colours and font, so the demos behave as documented and users see rules wherever the object appears.

Appearance rules reach list cells, since the suite already checks that. Two paths still need a look. One is the tree that Hierarchies (XPO) renders: its node links probably output the bare node name, with no styling. The other is rules that are declared as attributes in code, as on 019's IDocflowPlan, and not stored as CustomAppearanceRule objects. It is likely that only the stored rules get evaluated now. The fix should send both through the same evaluation that the list cells use, and not add a separate code path for trees or for code-declared rules. Otherwise criteria evaluation and colour/font rendering would split into two versions.

For the tree, the node's anchor should wrap its text in a span. The span takes the same style string a cell would get, so background-color:#FFFF00 and font-weight:bold come out in that order, which matches the list format. Nodes that match no rule must stay unwrapped. For code-declared rules, the attribute's criteria and target property have to be read and merged with the stored rules. The colour has to reach both the list cell (style="color:Red;" on the td) and the detail editor's span for ExpectedStartDate. In the detail case the style goes on the read-only editor element itself. Edge cases to watch: a rule that targets a property not shown in the current view, and named colours like Red kept as their names rather than turned into hex.

Two tests pin this down. The first creates a hierarchy node named W66, adds a CustomAppearanceRule with criteria [Name] = 'W66', Bold and Yellow, then checks the exact span inside the node's link. The second creates a new document, which gives a plan that starts after its expected start. It opens the IDocflowPlan list and checks for the red cell after the selection checkbox, then opens the plan and checks the red ExpectedStartDate span.